Requests concerning individuals need the person's twelve-digit INN to reach the collected "INN" property when the form field is named "ИНН" but mapped to the individual-INN name. Nothing checks this today, so a regression would quietly drop the INN from such requests.

The existing tests cover things like the original file name of a request, but none checks how an individual's INN travels from the form to the properties. `IONLoader` takes the form element and a dictionary, here mapping "ИНН" to "ИННФЛ". That dictionary probably renames form fields into the names the data tree expects. `IONPropertiesCollector` then reads the tree's root node and exposes values by key, with "INN" among them. I want a test that pins down the whole path for an individual: a twelve-digit value in a field called "ИНН", the mapping to "ИННФЛ", and the value coming out unchanged under "INN".

No production code changes with this. If the path turns out to be broken, that is a separate fix, and this test will point at it. I build the smallest form possible, just the INN and the "НО" code, and load it with a default `Settings`. That keeps the test tied only to the mapping and the collection step. The assertion checks the exact string "770123456789", so trimming or truncating to a ten-digit organisation INN would fail it.